The project no longer builds because the shared project data and the forms that use it disagree on member names. The file-loading code in the main form still refers to the frame, settings, cylinder-count and stage-count members and index-pair limits under names that the shared structures do not match, and other files use yet other spellings. Every reader and writer of this data should use one consistent set of names so the solution compiles again. Saved project files must keep loading exactly as before, with the same layout and the same clamping of valve and row counts.

The load routine reads a project file with a BinaryReader straight into SharedData.Project. It reads an Int32 into CylinderCount and then, inside a With on Frame, the piston area, FrameId, the upper and lower Bounds, and StageCount. After IsModified it reads the outlet diameter and table into Settings. Later it fills exactly 11 Offsets, reads IsEnabled from Settings, and after loading it clamps each cylinder's ValveCount and RowCount to Frame.Bounds.UpperLimit whenever FrameId is above zero, unless the value equals blowStg. It ends with a Select Case on CylinderCount that picks a cooler loader. The trouble is that the Project2 and Frame structures now name these members FrameSpec, CurrentDriver, SelectedGasModel and NumThrows, and IndexPair now names its fields UpperLimit and LowerLimit instead of First and Second. So this routine does not compile against them.

I am renaming the references in place rather than adding alias properties under the old names. Aliases would keep two names for one field alive and hide the mismatch. The shared module already gets Throws and SelectedMode as wrappers, but I am not going to rely on them here. The reset code elsewhere also moves from Bounds.Maximum and Minimum to UpperLimit and LowerLimit, so after this every caller uses the names the structures declare.

The main edge case is the file format. The order and type of every read must stay exactly as they are: Int32, Single, Int32, Int32, Int32, Int32, Boolean, and so on. Only the member each value is stored into changes its name. The clamp logic, the FrameId > 0 guard, the blowStg exception and the 1 and 2 cases of the Select stay as they are. The comment above that Select still speaks of cylinder counts. Whether the value should be described that way now that the field is SelectedGasModel still needs a look, but I am not changing behaviour here. The save routine, wherever it lives, probably needs the same renames so that its writes still line up with these reads. I still need to check that.

A test should save a project and load it back, and confirm that piston area, FrameId, both bounds, the throw count, the 11 offsets, the enabled flag and the driver table all survive unchanged. It should also load a file whose cylinder ValveCount or RowCount is above the upper bound and confirm each is clamped, except when it equals blowStg. Finally, the solution must build with no remaining reference to the old member names.